The LUT filter for single images still uses the old names for the data-object filter results and the LUT modes. Those names no longer match the shared definitions, so the plugin does not build alongside the rest of the pipeline. Please bring it in line with the canonical names. Each mode must keep exactly the behaviour it has today: limited normalize, plain normalize, normalize with a minimum forced to zero or below, and ushort conversion that scales only when needed. Rejecting non-image objects must still log a warning, so users and saved configurations see the same results.

The image LUT filter does two things. In its FilterDataObject check, anything that is not an IImage<float> or an IImage<ushort> gets a warning log and an "incompatible" result, and everything else gets a "correct type" result. Then, for both ushort and float images, it switches on LUTMode. Three normalize modes share one branch that finds the image minimum and maximum. Inside that branch, one mode widens the range against the stored limits through ApplyLimitedNormalize, and another forces NormalizeMinimum down to zero or below. A fourth mode works out a scaling factor that only ever scales down. The logic is sound, but every enum member it names (IncompatibleType, CorrectType, NormalizeAndClip, NormalizeWithoutClip, NormalizeToMinimumZero, ScaleWithOffset) is out of step with the shared FilterDataObjectResultType and LUTFilterParameter.LUTModeEnum.

The neighbouring plugins are being moved onto the same vocabulary: PROCESSOBJECT, FORWARD, OMIT_OBJECT, and LUT modes such as NormalizeOnly and LimitedNormalize. So the cause here is naming drift, not a logic fault. I want to change the names only and leave the arithmetic, the order of operations and the existing comments as they are.

The risk is in the mapping. Matching by position in the enum would be wrong. Each mode has to be matched by what its branch does. NormalizeAndClip is the branch that calls ApplyLimitedNormalize, so it becomes LimitedNormalize, which fits the post filter treating LimitedNormalize as a distinct mode. NormalizeWithoutClip only normalizes, so it becomes NormalizeOnly. NormalizeToMinimumZero clamps the minimum so the range runs from at most zero up to the image maximum, and that is NormalizeMaxValue. ScaleWithOffset computes a factor that is never above 1, which means converting to ushort and scaling only if required, so it becomes UshortConversionAndScalingOnlyIfRequired. If I swapped two of these, the code would still compile but would quietly apply limited normalization or the zero clamp in the wrong mode. The renames in the ushort path and the float path have to agree exactly.

For the filter result, I could map the rejection to OMIT_OBJECT, as other plugins do, or to FORWARD. But this filter already logs a warning when it rejects an object, and UNEXPECTED_WARN keeps that meaning. Accepted images take PROCESSOBJECT. How the base class handles UNEXPECTED_WARN, and whether the object is still dropped, still needs a look so that users don't suddenly see different downstream output.

Some edge cases have to carry over unchanged. An image whose samples all equal the border value ends up with minimum equal to maximum. In the ushort path the forced minimum stays at Math.Min(ushort.MinValue, …), and in the float path at Math.Min(0.0f, …). A zero maximum gives an infinite factor, which ends up at 1. Beyond this file, any saved configurations or UI lists that store LUTMode by name probably need checking, because the old names would no longer parse.

Tests should pin down the behaviour of each mode by its new name. LimitedNormalize should widen an image of 100..900 against stored limits of 50..1000 and never narrow it. NormalizeMaxValue should give a minimum of zero or below. NormalizeOnly should record the plain image range. UshortConversionAndScalingOnlyIfRequired should give a factor of 1 for any ushort image, and 0.5 for a float image whose maximum is 131070. FilterDataObject should return PROCESSOBJECT for both element types and UNEXPECTED_WARN, with a warning logged, for anything else.